Pushing waybills through this carrier endpoint does not work end to end. The initial lookup of the waybills and their boxes can fail before anything is sent. Even when the carrier accepts an order and returns a shipment id, the waybill is never updated: no tracking number is saved, it is not marked complete and it does not move to the shipped status. After a successful push, each pushed waybill should carry the carrier's shipment id as its tracking number and show as shipped, so staff can find, track and print it.

The action builds one SQL string holding two selects: the waybill rows from V_SAL_WayBill and the box rows from T_SAL_WayBill_V. It runs them with a single SqlHelper.Query call and reads ds.Tables[0] and ds.Tables[1]. The two statements are simply joined, with only a space between the end of the first where clause and the second select. The test fixtures insert rows using "returning FID", so the database is probably one that requires statements in a batch to be separated by semicolons. On such a database the combined text is one malformed statement, so the query fails or never yields a second table. I end each select with a semicolon. The later update statements already end with one, so the whole batch becomes consistent.

The second problem is in the write-back. After the response is deserialised into turnEntity, the update on T_SAL_WAYBILL matches on fnumber, but the value it compares with is dr["Id"]. That column comes from a.id in the first select, the numeric key, not the waybill number, so the update matches no row and changes nothing. The condition should be on fid, which is the key the new helpers also use with FID=@Id. I could instead select Number and compare that with fnumber, but Id is already on the row and is the stable key, so matching on fid is the smaller, clearer fix. The update still builds its SQL by string interpolation. I leave that as it is, since the value is the row's own id and the track number already has its quotes doubled.

A test should create a waybill with one box on this carrier's channel and push it. It should then check that FTRACKNO holds the returned shipment id, FISCOMPLETE is 1 and fstatus is 已出货. It should also check that pushing two ids at once updates both rows.